When a frame-stream task is released early, the results it has already handed out are afterwards overwritten. Once GetFrameStreams returns, its values replace them, and after an exception they become null. Results already delivered on release should stay as they were.

Right now, once GetFrameStreams returns for a request, the loop always writes framestreams and descriptionTable into the matching ResultList entry. That entry is found with RequestList.IndexOf(request). These values replace whatever the progress handler had collected, and after an exception both are null. That is fine for a normal finish. But if the task has been released, with workParams.CompleteRequired set, the caller has probably already taken the ResultList entries. The late write then changes or nulls data the consumer is holding. I'll guard both assignments with a check on !workParams.CompleteRequired. The unsubscription of progressHandler stays unconditional, so the camera event is still detached either way.

I'm not stopping the GetFrameStreams call itself. Checking the flag right before the write is the smallest change that keeps handed-out results stable. I still need to confirm that the release path in the other files sets CompleteRequired before it hands out the results. A test should release mid-run and check that the delivered Streams and Description are not replaced afterwards, including when GetFrameStreams throws.